NotificationScreen keeps a public record of the last message it showed. Its only purpose was to let tests see what the user was told. Production code shouldn't carry test-only state, so the singleton should just show the notice and return the user's answer.

Today ShowScreen stores its message in LastMessage before it builds the modal form, and the class summary says this is so the caller and a test can see it. That is mutable public state on a static singleton, kept only for observation. Tests can now watch notices from outside: the new fixture runs the plug-in on its own WinForms thread, and a timer finds visible modal forms, records their label text in Notices and clicks the accept button. So the property no longer has a job.

I'll delete LastMessage and the assignment, and reword the summary to say that the class returns the user's answer. The dialog itself doesn't change. Any reads of LastMessage elsewhere would break the build, so I still need to search the solution for them. A test should check that the notice text shows up in the fixture's Notices list, and that the default button answers the notice.